A VI8 digital input block does not survive a write-then-read round trip. When it holds fewer input records than its fixed device count (for example, a single input), reading it back yields the wrong inputs and the wrong GUID CRC. The reader should return exactly the records that were written, regardless of how many the device type nominally has.

Today ConfigBlockDigitalInputs.LoadBytesToBlock reads the monitor and activeState fields and then loops GetAudioInputsCount() times, building a ConfigStructureLSIInputConfig at each step. The writer puts out only the records actually in the list, with no count. For VI8 the subclass returns a fixed 9, so a block written with one input is read as nine records. The read runs past the real data into whatever follows in the buffer, and anything computed over the contents, such as the GUID CRC, no longer matches. The root cause is that the record count is tied to the device type instead of to what was written.

The block header already stores the block length. So I will parse a ConfigBlockHeaderStructure at the start of the load. I will subtract the bytes consumed before the records and divide by ConfigStructureLSIInputConfig.StaticSize to get the record count. I am not adding a count to the stream, because that would change the wire format. After this, GetAudioInputsCount no longer drives parsing and only describes the device type. Its doc comments and the class summary need rewording to match, and the comment in GetAudioInputsCount() that says changing the value alters the base class's count needs removing. Loading into a block that already has records still appends and duplicates them, which is a separate issue.

The test round-trips a VI8 block holding only the "Hall" input. It asserts that a single input named "Hall" comes back and that the GUID CRC matches.